In the comparison page's code-behind, the dictionary that records, per compared field name, whether inner links should be replaced is named generically (`dic_item`). Its name hides its purpose and is easy to confuse with the other per-field maps, such as `dic_cmptype`. It should get a name that says it holds the link setting, with no change in behaviour.

The field's summary comment already says it decides whether to replace inner links. It is filled while parsing `s_cmp`: for each matched field name, the text inside the matching `<check…>` tag is stored under that name. Later, when a value is output, the lookup for `s_cmpname` reads it into `s_link`, and a value of "1" sends the output through `SysInnerLink.GetInstance().ReplaceInnerUrl`. Beside `dic_cmptype`, the name `dic_item` says nothing. Since the regex group is already called "link" and the local variable is `s_link`, I'll rename it `dic_link` to match. I'm choosing a plain rename over restructuring because this is purely about readability, and the same clean-up is happening elsewhere, for example `requpdate` becoming `firstpath` in the content-item admin page.

It is a private field, so every use is in this class: the declaration, the `ContainsKey`/`Add` pair in the parsing loop, and the `ContainsKey`/indexer pair at output time. I should search the file once more for any other `dic_item` reference before building, since a missed one would fail to compile. Behaviour must stay identical, including the duplicate-name guard that keeps the first link value. A quick check is that a field marked with "1" still gets its inner URLs replaced and other fields are output unchanged.